The purchase invoice list's status labels don't match the workflow. The enum reads Shipping, Port_Procedure, Received, Complete, but an invoice actually moves from an initial state to shipped, then through port procedure, then received. The statuses should name the stage an invoice has reached, so that double-clicking opens the form for its next stage.

Today the double-click handler in PurchaseInvoiceList switches on _viewModel.InvoiceStatus. It opens ShippedInvoiceForm for Shipping, PortProcedureInvoiceForm for Port_Procedure and ReceivedInvoiceForm for Received, and does nothing for Complete or any other value. The names describe the dialog to open rather than where the invoice stands, and Port_Procedure breaks the naming pattern. I'm renaming the enum to Initial, Shipped, PortProcedure and Received. Each status now means "this stage is done", and the switch maps it to the form for the following stage. Received, being the last stage, opens nothing, just as Complete did.

The values rename and change meaning, so every other use needs a look: the view model, the forms that advance the status, any filters or converters, and probably stored values or the database mapping if statuses are persisted by name or ordinal. A test should check that each status opens the right next-stage form and that Received opens none.